When a player opens a crate or corpse and moves its items into the inventory one cell at a time, the emptied container stays in the world after the panel closes. Its pick-up marker also stays on the map, pointing at nothing worth opening. Taking everything at once already destroys the container and closes the window. Emptying it item by item should end the same way: once the panel closes on an empty container, the container and its marker should be gone.

The drop container panel manager (Uid "DropContainer") already fires its destroy signal when the player takes everything in one go. Emptying the container by clicking individual item cells into the inventory never reaches that path. Its close handling only unhooks the selection listener, unregisters the ItemsToDrop container, and unlistens the view. So a fully emptied corpse survives, and the DamageView's _markerForPickUp stays registered.

I'd rather check at close time than fire destroy the instant the last cell empties. Destroying mid-interaction would tear down a container the panel is still displaying and listening to. It could also compete with the window closing itself. In the close handler, after unlistening, I check whether every cell of _container.ItemsToDrop has a null Thing, and if so I fire _destroy. If the player leaves even one item, nothing changes, and the crate stays openable. The class summary should also say that a container emptied one by one is destroyed as the panel closes.

For the test I extend the existing shark scenario. I kill the next shark, click its pick-up marker, and wait for the panel to show. For each filled cell, I click it, then click the first empty inventory cell. Then I assert that every item cell's Thing is null and that the marker still exists while the panel is open. Next I press the backpack view's _close button and let a couple of frames pass. The marker must then be gone, and StandIn.Errors should stay empty.